Two parameter and local names in the family studio view model say the wrong thing. The boolean passed from the place-in-model command is called `wait`. The message box caption in the no-instance warning is held in a variable called `view`. The names should describe what the values are, so readers aren't misled.

`PlaceInModelFromCommand` takes a bool named `wait` and passes it straight to `PlaceInModel`. Going by the name it will carry, the flag probably controls whether the display is minimized while placing. "wait" suggests it blocks or delays something, and that misleads anyone wiring up the command. I still need to check `PlaceInModel`'s own parameter name so the two match. In `WarnAboutNoInstance`, the string picked from `typeInstance` ("Family Type Instance Not Found" or "Family Instance Not Found") is stored in `view`. It is actually the message box caption. The name is especially confusing because the next line builds `scope` from `inActiveView` ("current view" or "current project"), which is the part that really concerns views.

These are renames only and behaviour stays the same. The bool is passed along unchanged, and the caption still goes in the same argument position to `MessageBoxDisplay.ShowAsync`. Both names are local to their methods, so no other code needs updating. Existing tests of the warning text and the command should keep passing as they are, and no new test is needed.